When the set of available firmwares shrinks, the firmware update list still shows entries that are no longer offered. Those entries can mislead users into picking an update that is gone. The list should always match exactly what the firmware provider currently reports.

When the provider raises FirmwaresAvailableChanged, the refresh method toggles FirmwareUpdatesVisibility and InformationAboutNoFirmwaresVisibility. It then loops over _firmwareProvider.AvailableFirmwares, probably adding view models for new firmwares. Nothing ever removes an entry from AvailableFirmwares, so a firmware that disappears from the provider leaves its view model behind.

I could clear the collection and rebuild it. I'd rather not, because that would throw away existing view models and any state the UI holds on them. Instead, before the add loop, I remove each view model whose Firmware is not equal to any firmware the provider reports. I materialize that selection with ToList so I don't change the collection while enumerating it. This relies on Firmware.Equals being meaningful, so I need to check how the firmware type defines equality, and Linq must be imported.

I also want the provider reachable from bindings. I assign a public FirmwareProvider property in the constructor, and I still need to confirm it is declared.

A test should remove one firmware from the provider, raise the event, and check two things: only the stale entry is gone, and the surviving view model instances are the same objects as before.